Three helpers in this class read the deleted flag, the deletable flag and the non-deletable reason from `DefaultFrontsideLocator` through explicit `get_` accessor calls. These calls need to go so the code builds against the locator's property-style API and reads like ordinary C#.

Each of the three helpers fetches `ReferredLocator()` into `TempLocator`. When it is not null, they return `get_Deleted()`, `get_IsDeletable()` or `get_NonDeletableReason()`. When it is null, they fall back to false, false or null. The fix is to read `Deleted`, `IsDeletable` and `NonDeletableReason` as properties instead. That is probably how the locator exposes them now, and code elsewhere is moving the same way; `EnsuredLoopBack` and `base.Count`, for example, are already read as properties. I leave the null checks and the fallback values exactly as they are, so the behaviour stays the same.

I am not turning every accessor into a property across the board. Some of the other edits go the opposite way, toward `set_Guard`, `set_Aggregation` and similar setter calls, so each member follows whatever its declaring type actually offers. A compile is the main check. A small test should still confirm that a null locator gives false, false and null, and that a real locator's values pass through unchanged.